The generated test levels don't behave like real play, so the game tests miss things. The goon starts where its engine sound never plays. The spider digger and the runner boss start moving while the rider is still standing at the start during the intro, so their arm texts and attacks begin before the run does. With the laser bought, the boss would probably fall before it drops oil, sends bots or shoots. The level-three test only defeats it by sending an attack by hand. These enemies should wait for the run, be heard, and show their behaviour before the laser defeats them.

Right now the level builder puts the goon at z 60 and gives both the spider digger and the runner boss a startMoveSquaredDistance of 2500, which means they start within 50 m. Both sit at z 40. The rider stands at 0 during the intro, so at 40 m away they are already inside that range and wake up before the run starts. The spider test hides this: it calls StartRun and straight away finds "bossMiddleArmText: 99%" on screen. The boss has no health set here. The Job26 test runs 200 frames and then defeats it by sending ObstacleAttacked 1 itself. It never lets the player's weapon do the job.

The fix belongs in the level setup, not in the enemy classes. I move the goon to z 55. That puts it inside the 60 m from the origin where its engine sound plays. I drop both start distances to 900, so 30 m. From 40 m away the digger and the boss then hold still through the intro and only move once the run brings the rider close. For the boss I set health to 20 and minDistToShoot to 200. The comment I'm adding says laser hits count from a score of 100 and attacks from 200. Twenty hits should leave enough run for the oil, bots or return fire to show up before the laser kills it. Another option is to keep the small health and go on poking the boss by hand in the test. But that proves nothing about real play, so I'd rather tune the level data.

Some edge cases. A run with no laser now faces a 20-health boss. Only the laser path needs to end in defeat here, so the boss test buys the laser upgrade first. The E2 and E3 bosses also start later now, which is why the frame counts go up: 300 frames before the bots and 250 before the reversed bullets with speed -30. These numbers are my estimates and need checking against the frame timing. The goon at 55 still has to keep its startMoveSquaredDistance of 900 and its shoot distance working. The existing check that it moves forward and fires one laser bullet should catch it if not.

The tests pin down the new behaviour. The goon test should see "audio goonsQuadSpeed1" on screen after 60 frames. The spider test loads level_E2_L2 and runs 30 frames without StartRun, and then "ArmText" must not appear. Then it skips the intro through IntroManager. After 60 frames it expects both laser1 and bossMiddleArmText, with the middle arm damaged and the right arm still at 0.99. The later asserts on 66% and on the arm texts going away at the win stay as they are, and they reuse one screen variable. The boss test gets a new name. It checks the 10–30 m gap, the 4.6 lane and the oil after 250 frames. Then it expects isDeafeated after another 750 frames, with no attack sent by hand.

I still need to check how StartRun handles the intro compared with the load-and-skip steps. The spider test's new flow depends on the skip leaving the rider and the digger in the same state StartRun would.